The battle ability buttons still use the old ability-type names, but the shared battle protocol enums have been renamed. As a result, the one-time-use (consumable) check no longer lines up with the protocol. Consumable abilities should again show and refresh their remaining amount, and grey out once that amount runs out.

OneAbilityView uses the ability type in two places. When it computes activity states, it sets hasAmount from whether the type differs from the one-time-use value or Amount is above zero. When it refreshes, it calls UpdateAmount only for that same type and leaves quantityText untouched for every other type. The enum values these checks rely on have been renamed as part of a wider protocol rename. The same rename appears in the other battle files: Ability becomes Spell or AutoAbility, the target flags get new names, and AddHP becomes Heal. The one-time-use ability is now called Consumable, so both comparisons in this view have to point at AbilityTypes.Consumable.

I keep the logic exactly as it is. Non-consumables always count as having uses left, and only consumables refresh their amount text. Adding some kind of mapping layer instead would just duplicate the enum. The comments that mention "one-time-use" still describe the behaviour correctly. A test should check three things for a Consumable: it is inactive when Amount is 0, it is active when Amount is above 0, and its quantity text updates. It should also check that a Spell ignores Amount.